The explosion damage loop in the bullet-hit handling stores the chosen body location in a variable called `num`. The name says nothing about what it holds, so the loop is harder to follow. Give it a descriptive name without changing any behavior.

In the explosion branch, each iteration picks a random index below `(int)HitLocation.DamageColdZone1`, which covers the non-zone hit locations. On the first iteration (`i == 0`) it uses the passed-in `hitLocation` instead, since that is where the bomb distance is measured. The result goes to `DamageLocation` along with the armor, bullet, damage value and the two sound flags. The variable is named `num`, which hides that it is an index into `HitLocation`. I'll rename it `locationIndex`, since it is an int cast from the enum rather than a `HitLocation` value.

I considered changing the type to `HitLocation`. That would mean touching `DamageLocation`'s signature, and other callers probably depend on it, so I'm limiting this to a local rename. The random draw, the first-iteration override and the call order stay exactly the same. A test would only need to confirm that explosion damage still lands on the center location first and on random non-zone locations after that.